After the payer (collector) on a record is changed, the settlement type is still worked out from the business info of the earlier payer, so it can be wrong. Separately, a failed Edit that closes the form can lead to a null-reference crash when the currency argument is built. Both should be fixed.

SetSettleType fetches partner business info through GetPartnerBuInfo with drCurrentRow["COLLECTER_CD"] only when dsPartnerBuInfo1.T_SA_PATNBUINFO has no rows. The payer-change handler calls SetSettleType after the payer changes, but nothing empties the cache first, so the first payer's rows stay and the settlement type is computed from stale data. I plan to clear dsPartnerBuInfo1 in the payer-change path just before calling SetSettleType. That keeps the lazy "fetch when empty" check unchanged for other callers, where always refetching could cost extra round trips. I also need to update the comment in SetSettleType so it no longer says the cache may belong to an earlier payer.

In the argument-building code, the comment already warns that drCurrentRow can be null after Edit fails and closes the form, but drCurrentRow.CURRENCY_CD is read anyway. I'll check for null and return null before that read. The callers probably need a look to make sure they handle a null result. Tests should cover two cases. Switching payers should change the settlement type to match the new payer's business info. The failed-Edit path should not throw.